The e-shop delivery order screen in the bill plugin no longer builds. It imports the MVVM Light namespaces under names the project does not resolve. It also uses members of the delivery status and delivery query type enums that no longer exist. Please make the view model compile against the MVVM Light library and the current enums. Filtering, the two-month/one-month date range rules, the search-type selector and the delivery/send checks for unprocessed orders must behave as before. Until this is fixed, store staff cannot open or use the e-shop delivery screen.

Right now the view model imports `MvvmLight`, `MvvmLight.Command` and `MvvmLight.Threading`. Its sibling view models in the same namespace, such as the settlement, allot-plan and store-selector ones, all import `GalaSoft.MvvmLight.Command`. So the library is referenced under the `GalaSoft.MvvmLight` root. These usings are wrong and must point there. Nothing else about how `RelayCommand` or the threading helpers are used needs to change.

The bigger break is the enums. The code uses `EshopDeliveryProcessStatus.未处理` for "unprocessed". It also uses `EshopDeliveryQueryType.创建时间`, `配送时间` and `发货时间`. None of those members exist any more. The status enum now names the unprocessed state `UnSent`. The query type enum now has `TradeId`, `Mobile` and `BuyerName`. Every reference has to move to the new names.

The status replacement is mechanical: each comparison with the unprocessed state becomes `UnSent`. That covers the initial query parameter, the count assigned to `OrderSendCount`, and the two-month versus one-month span in `SendStatusSelectCommand`, `SelectedDateChanged` and `CheckOrders`. It also covers the "already shipped" guards in the deliver, send and print paths, and the loop that skips rows that are not unprocessed or whose `SendType` is not 8. I will not rewrite those rules. They stay as they are, and only the member name changes.

The query type is less obvious, because the old members were time fields and the new ones are search keys. I map by the selector's position: case 0 to `TradeId`, case 1 to `Mobile`, case 2 to `BuyerName`. The default parameter used the same member as case 1, so it gets `Mobile` to stay consistent. The search-type list that feeds `SelectedSearchType.ID` probably already describes these three keys. I still need to check its labels so that the index order matches, and fix the list if it does not. Another option is to convert `SelectedSearchType.ID` to the enum with a cast. That would tie the UI indices to the numeric values of an enum I do not own, so the explicit switch is safer.

There are two places where numeric values matter. First, `SelectedOrderStatus.ID` is compared with `(int)EshopDeliveryProcessStatus.UnSent`, so the IDs in the status list must match the enum's numbers. If they do not, the two-month window silently becomes one month. Second, the list filter skips filtering when `_lstOrderStatus` equals `default(EshopDeliveryProcessStatus)`. If `UnSent` turned out to be the zero value, choosing "unprocessed" would show every order. I need to check the enum's underlying values before relying on either comparison. Other files probably reference the old names as well, and they need the same pass.

A test should pin down several things. Selecting the unprocessed status should allow a range up to two months less a day, and any other status should cap at one month less a day. Each search-type index should produce the expected `QueryType`. Only `UnSent` orders with `SendType` 8 should be picked for delivery. Deliver, send and print should be refused for an order that is not `UnSent`. `OrderSendCount` should count only `UnSent` orders.